Every prop test repeats the same setup: it builds a Station for a room and then passes that station and its room type into each helper for buttons, sprites, sounds and positions. The mic tests are an example. I want shared test scaffolding so that each test states only what is particular to it. That keeps the tests short and easier to read as more props get covered.

Right now J28MicTests inherits from GameTest. Its Build(Station s) helper places the microphone button with J24Props.Button and s.At(Scene.Type.RestRoom, 20f, 6f). Each test then calls Station.Build(Scene.Type.RestRoom) itself and threads the station into Build. The TV, music and lights tests followed the same pattern. The base those tests now inherit from, Kit, holds the station built by Build(...) and exposes Room, At(x, y), Button, Sprite and Sound. Here I move the mic tests onto it too. Build() with no arguments calls Build(Scene.Type.RestRoom) first and then Button("Microphone", At(20f, 6f)). The tests keep using s.Tap, so the base probably keeps the station in a field named s. I need to confirm that, and also that At resolves against the room that was built.

The alternative is to keep J24Props as a static helper and only hide the Station construction. That still leaves the room type repeated in every At call, so I prefer the inherited state. One thing to watch is the name clash between my parameterless Build() and the base's Build(params Scene.Type[]). I think overload resolution handles it, but that is worth checking. Behaviour must stay the same: the tap-record-playback tests should still pass unchanged, with the mic at the same spot.